The alarm-centre links for Manitou, SBN and VDM can get stuck. A centre that accepts the TCP connection but never answers holds a send forever, so the link is never dropped and dialled again. If a centre answers the connection checker's probe but is gone again when the link is redialled, the checker stops probing and the server never recovers. A discontinuous SBN send to a centre that has gone down does not return. All three cases should end and recover on their own, and tests should pin this behaviour down.

In all three servers, the send path reads the centre's reply with ReadAsync on the client stream. The client has a ReceiveTimeout, but only a blocking Read honours it. An async read against a centre that accepted the connection and then went silent therefore never completes. The retry loop never runs out, the mode never switches to TIMEOUT, and nothing redials. Changing those reads to a blocking Read lets a silent centre raise IOException. The existing retries then count down to MAX_RETRIES and the link is dialled again. A timer-based cancellation around the async read would also work, but it would duplicate a timeout the socket already carries.

The checker is the second problem. After a successful probe it sets Connected and assigns CommType back to auxCommType. Because the field holds TIMEOUT, the setter reconnects and disposes the checker timer. If that reconnect fails, the setter puts the server back in TIMEOUT and creates a new checker timer. The checker then disposes whatever timer sits in the field, which is now the fresh one, so probing stops for good. The guard has to check that commType is no longer TIMEOUT before disposing the timer. In Manitou, Connected must also reflect that outcome rather than being set to true unconditionally. The probe clients in all three servers were not always disposed, so I wrap them in using declarations.

For the SBN discontinuous send, the per-attempt close only ran while TcpClient.Connected was true. A connect that failed therefore left the client unclosed. I want that close to run unconditionally in discontinuous mode, for VDM as well. I also want a SocketException that escapes a round to end the outer loop as a timeout, the same way exhausted retries do, so that a refused connect stops looping. An IOException escaping a round still starts a new one. That part of the loop still needs a careful look to confirm it cannot spin.

For the tests, I add an overload of Create that takes an address and a port, so a test can point a server at a bare TcpListener. The existing overload delegates to it. A FreePort helper reserves a loopback port and releases it, so a server can aim at a port where nothing listens yet. The first two facts run the three kinds concurrently with Task.WhenAll to keep the wall time down.

The first test stands up a listener that accepts and never replies. It records each accepted client and asserts that at least two connections arrive within 40000 ms, meaning the keep-alive timed out and the link was redialled. The second test starts in TIMEOUT against the free port. A one-shot listener answers the probe with a small framed reply and stops before the redial, and only then does a real XmlReceiver come up. The assertion is that the server returns to CONTINOUS and Connected within 15000 ms, followed by a quiet wait.

The third test puts an SBN server in discontinuous mode and disposes its receiver. It runs handleAlarmEvent on a task and asserts that the task finishes within 10000 ms and that Connected ends up false. Cleanup matters in all three tests. In the first test, listeners are stopped and accepted clients are closed before the server is disposed, and a short delay follows so that no stray reconnect lands on a recycled port.